Several methods in the Bombardier QFU code, and in nearby airport-management code, assign a value to a local variable and then return it on the next line, or discard results with `_ =`. This adds noise without adding meaning. Tidy these spots so each method states its result directly, with behaviour unchanged.

The two Bombardier methods build their cache items the same way. One projects each runway/QFU pair into a BombardierQfuWithRunwayCacheItem, and the other projects each QFU into a BombardierQfuWithQfuCacheItem. Both take BombardierQfu from bombardierQfuMap.GetValueOrDefault keyed by the QFU id, and both call ToList. Each method stores that list in a local named concreteQfus and returns it straight away. The local serves no purpose, so I return the projection directly. The ToList stays, because it keeps the result a materialised list with the same contents, and a QFU missing from the map still gets a null BombardierQfu.

The same clean-up runs through related code: a typeof kept in a local, intermediate values in ObstacleManager, an expression held in a variable, and discards on RemoveAll. Those need their own check that the result is unchanged. One spot is not pure tidying: RunwayQfuAvailableLimitFilter no longer calls ToList before returning filteredQfus. I should check that filteredQfus is already a list there, so the filter does not start handing back a deferred query. No new test is really needed. Existing tests should still show that the mapped items keep their Runway, Qfu and looked-up BombardierQfu.